ClearView(true) is supposed to reset the view information as well as the displayed rows. Today it only clears rows, footer totals, tree and count. The table's columns keep whatever state they had until a later calculation rebuilds them. Passing true should actually reset the main view's columns right away, so the table never shows stale column settings.

Right now ClearView ignores its isInitializeView argument when it comes to the columns. It clears ViewMain's Rows, sets DataRowCount to 0 and calls ClearCellValues(true), whatever the flag says. The doc comment hands the column reset off to "the calculation that follows". That leaves a gap. If no calculation runs, or it fails, the columns from the old conditions stay on screen. The caller asked for an initialized view and didn't get one.

I'll call InitializeMainView when the flag is true, before the rows and counts are cleared. Then the column layout is rebuilt first and the clearing works on the fresh view. With false the behaviour stays the same. The comment should simply say that true resets the view information, meaning the columns. Since ClearView is virtual, overrides and callers passing true probably deserve a look in case they already rebuild the columns and would now do it twice. A test should check that after ClearView(true) the columns match a freshly initialized view and the row count is zero, and that ClearView(false) leaves the columns alone.